Designer code across the UI assemblies marks "no help topic for this control" in several different ways. Depending on who wrote the form, it uses HelpTopicId.Null, Undefined, NotAssigned or empty, and at least one real topic still carries an odd lowercase name, chr_troubleshooting. This makes the help topic enumeration hard to maintain and hard to audit for controls that really lack help. We want one agreed way to say "no topic", and every form that uses one of the old variants, including the discovery controls dialog, should say it the same way. Behaviour should otherwise stay the same.

Right now, in the discovery controls dialog, the designer-generated InitializeComponent calls m_SimpleHelpManagerProvider.SetAssociatedHelpTopic on m_BackgroundPanel, m_ButtonCancel, m_ButtonApply, m_RichTextBox and m_DiscoveryLocator. Each call passes Mivotor.Chromeleon.Help.HelpTopicId.Null. Other forms do the same job with other members. The instrument log form uses Undefined, the sequence editor grid and its context menus use NotAssigned, and another instrument view uses empty. Several names for one idea mean the HelpTopicId enumeration carries redundant members, and a reader cannot tell whether they differ in meaning.

The underlying need is to settle on HelpTopicId.None as the single "no topic" value and move every caller onto it. None is the conventional .NET name for an empty enum state, and it does not clash visually with null the way Null does. I also want the enumeration to stop offering the old aliases, so new designer code cannot drift back to them. I could keep Null, Undefined, NotAssigned and empty as obsolete aliases pointing at None. That would avoid touching many designer files, but the inconsistency would stay visible in the IntelliSense list, and the designer would keep serializing whichever name it picked first. A clean rename across the callers is better.

In this file the work is mechanical. I replace HelpTopicId.Null with HelpTopicId.None in the five SetAssociatedHelpTopic calls and leave everything around them as it is. That includes resources.ApplyResources, the button Appearance and DialogResult settings, and the read-only rich text box. In the other forms the same substitution applies to Undefined, NotAssigned and empty. The troubleshooting call in OnShowHelp moves from chr_troubleshooting to Console_Instruments_Troubleshooting, which looks like a tidy-up of a real topic name and not part of the "no topic" set. Further files beyond these probably reference the old members as well, so I need a solution-wide search for every old name. That includes non-designer code and any string-based lookups or resource mappings.

The risky edge case is the underlying numeric value. If Null, Undefined, NotAssigned and empty did not all share the value that None will have, then help topic IDs may be persisted or compared numerically somewhere, for example in a help map file or by a provider that treats a specific value as "skip". Then collapsing them could change which control falls back to its parent's help. I still need to check how SimpleHelpManagerProvider and the help manager interpret the no-topic value, and whether the help content's topic map uses the enum names or the numbers. Designer files must also still open in the Windows Forms designer after the rename.

Tests should pin down three things. HelpTopicId.None is the value the help provider treats as "no associated topic". Pressing F1 on controls that previously used any of the old variants resolves to the same help as before. Console_Instruments_Troubleshooting opens the same troubleshooting page that chr_troubleshooting did. A build that fails on any remaining reference to the removed members covers the rest.